The MonsterBuster slot (Game32) registers its fever component in the test scene, but nothing fills in the parts it depends on. Its symbol IDs, fire and lock frequencies, per-reel fire effects, lock frames and fever symbol objects are all missing. Because of that the fever cannot run from a forced spin back to the main game. Please build the scene so that Game32's fever test can play it through.

The scene table registers "Game32_MonsterBuster_MG" with "G32_FeverGame", but no Setup is attached, unlike G31 or G33. The component's fields are therefore left at their defaults. That means no fever or wild symbol ID, zero frequencies, an empty _FireAnime list, and nothing in _LockFrames or _FeverSymbolAry. Any fever step that indexes those arrays by reel and row would fail. I'll add a G32 builder in FeverScenes and hook it up through `.Setup += FeverScenes.G32`.

The builder sets _FeverSymbolID to 10, the oddly spelled _WIldSymbilID to 1, and both frequencies to 0.2. I keep the odd spelling exactly as the field declares it. It creates five fire children, each with an AudioSource and G32_FireEffect, and adds them to the existing _FireAnime list. I reach that list through the non-generic IList because its element type probably isn't known here. There are 20 lock frames, one per cell of rows 1..4 at index reel * 4 + row - 1. There are 30 fever symbols at reel * 6 + row, each with a UISprite and UITimeLine, and they start inactive so only the fever turns them on. The cell counts need checking against how the component indexes them. The test should force the fever and run it to the end. It should then check that the win label matches the server's payout and that the balance is right once the main game is ready again.